Closing the video list with its cross leaves the next hardware back press doing nothing useful. The detail view behind it should close, as it does when the list is dismissed with back. Sync has two problems. If a new thumbnail cannot be downloaded, the app loses the one it already had, when it should keep it. If the index holds an item the app has no table for, the sync must still finish and record the last sync time. The sync tests also rely on fixed sleeps and file polling, and they should wait on the last sync time instead.

The video list registers its onBackPressed in AppGeneral.Instance.BackActionList every time it is built. Its own comment says onBackPressed does not take itself off that list. The cross button's Clicked handler only calls onBackPressed. When the user closes the list with the cross, the handler stays registered, so the next hardware back runs the list's stale handler and the detail view (the ElementExplorer) stays open. A back press that runs the handler already drops it, which is why closing with back works. The same close-button pattern appears in a couple of other menus, and they get the same fix.

I will remove the handler from BackActionList in each close button's Clicked delegate, right after calling onBackPressed. Putting the removal inside onBackPressed itself would also clean up, but the back path already removes the entry it runs, and removing it a second time there seems needless. Keeping the removal at the cross keeps the two paths symmetric. I will also reword the comment in the video list so it says who removes the entry. The test opens the list from the explorer, closes it with "Close", checks the list is gone, presses back, and expects the explorer gone too.

For thumbnails, the downloader currently deletes the local file and then calls DownloadFile into the same path. The exception is swallowed, so a 404 leaves the element with no thumbnail at all. I will download to a sibling path with a ".new" suffix first. Only after that succeeds will I delete the old file and move the new one into place. The delete stays, because File.Move will not overwrite an existing file. A failed download may leave a partial ".new" file behind, but the next attempt writes over it, and the real thumbnail is untouched either way.

The sync itself needs a look. The tests assert that LastSync moves past the start time once every index entry has been handled. They also assert that an unknown item such as "news" ends the sync and LastSync is still recorded. I need to confirm where LastSync is written and that an unknown table does not throw before that point or leave errors on the loop.

The tests change from polling files to waiting on LastSync, then asserting everything else afterwards. In the first sync test, the wait moves from the thumbnail size and bond version onto LastSync > before. The size 9 and __version 2 become plain assertions. In the second test, I add an element5 delta whose medium image the fake server does not serve. Before syncing, I write "old" into carbon's local thumbnail and assert it is still "old" afterwards.

I also add "news/1.json" to the index and wait up to 20 seconds for LastSync. The expected request list then includes element5's delta and its failed image fetch, placed between element130 and element7. The 2.5-second sleep that let headings and s3file finish goes away. In its place I assert that AppHarness.Loop.Errors is empty, so an unknown item that crashes the loop would fail the test rather than pass silently.